The factory methods on MessageHeader that build a header from raw input are named FromStream, FromString and FromFile. All three actually parse the input, but their names hide that, and they don't match the usual .NET pattern of Parse and ParseFromX. We want these entry points renamed to the Parse family across the codebase. The mailbox import worker and every mailbox store that reads headers should use the new names, so the API reads consistently and callers can see that parsing happens.

In the mailbox import worker, MessageHeader.FromStream is called in four places. Each time, mimeStream is rewound, or freshly filled and then rewound, and parsed again. This happens for the gateway report check when DeliveryInfoAvailable is false, for re-reading the header after the gateway report envelope is built, for the journal report pulled out of an NDR, and for the embedded message headers. There is no bug here. The problem is the naming. "FromStream" sounds like a cheap wrap, when it really reads and tokenizes a header block.

I'm renaming rather than keeping both names or adding an obsolete alias. The sibling call sites all move together in ImapMailbox, Pop3Mailbox, ProxyMailbox, CloudExportMailbox, FileSystemMailbox, PopMailbox, MozillaMailbox, EwsMailbox, MimePostProcessor, MessageRecord and the attachment opener. FromString becomes Parse, and FromFile becomes ParseFromFile. A clean cut with no leftover duplicate names looks workable, but I still need to check the rest of the project for callers. The comment in PopMailbox still says "FromStream" and should probably be updated too.

The behaviour must stay exactly the same. Every Seek(0, SeekOrigin.Begin) before a parse stays where it is, and NormalizedMessageID and NormalizedHeaderHash are still read from the parsed header. Because this is a pure rename, the compiler catches any missed caller. A test should show that ParseFromStream on a rewound stream gives the same NormalizedMessageID, NormalizedHeaderHash and X-RalviRio-GatewayReport value as before. It should also show that Parse and ParseFromStream agree on identical input.